The test classes carry copies of the same helpers. Map generation from width, height and AI count lives in NewGameTests, and another test builds the same map by hand. Reading the drawn texts is duplicated in two classes. Shared test setup should live in one place so it does not drift.

NewGameTests has a private Generate(width, height, aiPlayers). It sets GameData.Instance.MapParameters with Systems at width*height*15/100, applies Mod.DEFAULT_MOD, calls GenerateMap and returns the GameMap. An AI test repeats those steps inline with Systems = 15, which is the same value the formula gives for a 10×10 map. Two other classes each define a private Texts(host) that runs one frame and collects DrawDevice.LastFrameTexts. I am moving both helpers into the shared Games test class as internal statics, which seems to be where the scene-driving helpers already live. I am not leaving them in one test class and calling them from the others, because that would tie unrelated tests together. I am also not making a new base class, because the tests are plain classes with no shared state.

In this file only the helper goes away, and the call in GenerationPlacesSpacedConnectedSystemsAndOneHomePerPlayer becomes Games.Generate(14, 10, 2). Behaviour stays the same, so the existing assertion of 21 systems keeps holding and is the check that the move changed nothing. The other files need their Duality.Drawing usings moved to match.